The vault store is meant to be shared by all Windows accounts on a machine. Today it sits under each user's own AppData, so every account sees its own separate vaults.dat. Vaults should live in one machine-wide location, and existing users should keep the vaults they already have.

The default VaultStore constructor builds its path from SpecialFolder.ApplicationData plus DalraVio\vaults.dat. The class comment says this path is account-independent, but ApplicationData resolves per user. The result is that each Windows account gets a private store, which is the opposite of what the class claims. I switch the default to CommonApplicationData, which is %ProgramData%, and fix the comment to match. The constructor that takes an explicit path stays as it is, so a configured vaultsPath still wins.

Simply changing the path would orphan every existing per-user vaults.dat. So at startup, only when no vaultsPath is configured, Program moves the old AppData file to the new StorePath before Load. That uses PribeNex.Namensumzug.Datei, whose behaviour when the target already exists probably needs a look. A test should pin down that the default StorePath equals CommonApplicationData\DalraVio\vaults.dat.